The product search screen no longer reliably recognises when it was opened from the repair order form that lives under Calritro.View.Repair. Every repair-specific branch checks the owner against a bare frmRepairOrder name. That name probably fails to resolve, or points at the wrong type. The repair path should behave as intended again:
- export, import and the blank-new button are hidden
- the repair product search is used
- the supplier is preselected
- double-clicking enables Select
- Select opens the trackable-item dialog

These checks must be tied to that specific repair order form.

Today frmProductSearchNew decides repair-order behaviour in six places by testing TypeOf CalritroOwner (or Me.CalritroOwner) Is frmRepairOrder. Those places are:
- On load, the repair branch hides tsExport, btnImport and btnNewBlank.
- Two search paths call oWS.ProductSearchForRepairProducts with iProductTypeID instead of ProductSearchForProductSetup.
- The select handler opens frmTrackableItemAdd with the chosen product and passes SupplierID.
- The grid handler enables btnSelect and reads ProductID from the current row.
- After the supplier list is bound, cmbSupplier.SelectedValue is set to iSupplierID when that is greater than zero.

All of these depend on the bare name resolving to the repair order form in Calritro.View.Repair. That form is probably not reachable by its short name from this file's namespace. There are two possible outcomes. The check may simply not compile. Or, if some other type called frmRepairOrder is in scope, every check quietly evaluates to False. The second is the worse case. The search would then fall into the Else branches and run the generic ProductSearchForProductSetup with a different argument list. It would skip the trackable-item flow, and it would leave export and import visible for users who reach the screen from a repair. Nothing would throw, so it would look like a data problem rather than a type problem.

I plan to write the full name Calritro.View.Repair.frmRepairOrder at each check instead of adding an Imports for Calritro.View.Repair at the top. An import would bring in every type in that namespace. It could create new ambiguities with other short names this file already uses, such as other form names. Qualifying each check is more verbose, but it is local and unambiguous, and it needs no guess about what else the namespace holds. The same reasoning rules out a project-wide import.

The same bare name appears in sibling forms, and those need the same treatment or the repair flow breaks one screen later:
- frmProductSearchForChannels has a type check, a CType when it assigns AddedCharges, the ProductTypeID = 10 row filter, and the check that hides lnkAdvance.
- frmRetailNew has the stock-check bypass and the return cancel check.
- frmSaleSearchForChannels has the mbForCommonSaleSearch switch and the custom-fields guard.

Those files also seem to have other lines that may not compile, such as the default-property assignments on frmRetailNew and a ProductType.RepairFault reference. I suspect they need fixing alongside this, but they are separate from the type check here. A search for any remaining unqualified frmRepairOrder across the project still needs doing, so that no check is missed.

One edge case is that the supplier preselect runs only after binding, and only for a positive iSupplierID. Zero or less keeps "<< All >>" selected, and qualifying the type must not disturb that ordering. Another is that the import and export visibility logic for other owners runs in earlier branches of the same If chain. Changing the repair branch's condition does not reorder them.

A test should open the search with the Repair namespace's frmRepairOrder as owner, then check that:
- export, import and the blank-new button are hidden;
- a search calls ProductSearchForRepairProducts;
- a positive supplier ID is preselected and zero is not;
- a grid click enables Select;
- Select opens frmTrackableItemAdd with the selected product.

A contrasting case with a different owner, such as frmGlobalPurchaseOrder, should still take its own branch.